Several source files, including this MFG report file in PlugInIXBELOReport, import namespaces that no file in the solution declares. These stale imports break or clutter the build. The imports should be neutralized everywhere so the projects compile cleanly. The note kept beside each one should say why it is inert.

At the top of this report file there are using directives for CircuitDesignPackage.LibBase, CircuitDesignPresentor.Report, NetDataPkg.ConnData, NetDataPkg.Connectivity.MFG, NetDataPkg.ConnectivityData and NetDataPkg.Diagram. No file in the solution declares any of these namespaces. The C# compiler reports an error for a using that names a namespace it cannot find, so these directives are probably leftovers from earlier restructuring that now stop the build or at least confuse readers. The other imports, such as CircuitDesignPresentor.Util, ReportResult.Gui and the DbType alias, resolve, so I keep them.

I comment the bad imports out rather than delete them. Each one gets a short note saying no file declares the namespace, which keeps a trace if someone later adds the namespace back. Other files get the same pattern, which keeps the sweep uniform. I still need to check that no type in this file relied on one of these namespaces through some other route. The real test is a clean compile of the affected projects with no new unresolved type errors.